The scene dump's "buttons:" line lists buttons that cannot be seen. A Button component can be enabled while the graphic it draws with is turned off. Such buttons appear in the dump even though a player never sees them, which misleads anyone reading the screen state or driving the UI from tests. Only buttons that are actually drawn should be listed.

Right now the dump takes every shown scene object, gets its Button, and keeps those that are non-null and have `enabled` set. It then prints each name, adding "(not interactable)" where it applies. The `Shown` filter is about the object itself. It does not check whether the button's Graphic is rendering, so a button whose Image has been switched off still makes the list. I'll add a check that `b.GetComponent<Graphic>().enabled` is true. That ties the list to what is really on screen and leaves the name formatting and the interactable note unchanged.

One edge case is a Button with no Graphic at all, which would throw here. Buttons in this UI probably always carry an Image, but that is worth checking. A test should show a button with its graphic disabled and confirm it is left out of the dump. It should also confirm that a visible but non-interactable button still appears with its note.